The character hub offers region and preferred-language buttons, but the test host never builds the alerts those buttons open. So an end-to-end scenario cannot pick a region such as "us" or a language from the dropdown and confirm it. The host scene needs working region and language selection alerts, so we can check that both choices are saved to settings.json.

The host scene setup already builds the flag row and hands its prefab to FlagsMenu, and it fills RulesMenu with rule data. It does nothing for the CharacterMenu hub's region and language alerts, so "regionSelectAlert" and "languageSelectAlert" are probably empty when the buttons are clicked. The new scenario waits for RegionSelectAlert/us/pingText, clicks RegionSelectAlert/us, and selects dropdown index 1 under LanguageSelectAlert. It expects the saved settings to contain region "us" and preferredLanguage "ru". So I need a "RegionSelectAlert" child with a RegionSelectionMenu and one RegionToggle per region code ("eu", "us", "asia"). Each toggle gets a Toggle component and its "regionCode" set. I also need a "LanguageSelectAlert" child with a PreferedLanguageSelectionMenu whose "languageDropdown" holds "English" and "Russian" options, so index 1 is Russian.

I take the same Child/Set/Get approach as the flag row rather than a separate prefab, because that keeps the wiring in one place. I wire both alerts into the hub in a single loop. Each alert gets its Alert component assigned and then starts inactive, so it only appears when its button opens it. I still need to check that each object actually has an Alert component. I also need to check that the language menu maps option index 1 to "ru" and that confirm persists the choice. The test pins down both saved values after a short wait.